The grooming job is meant to run hourly, but its schedule fires at minute 0 and again at minute 59, so it runs twice in quick succession. The API's CORS policy echoes back any caller's origin and allows credentials; a plain any-origin policy without credentials is wanted instead.

The CORS policy "CorsPolicy" currently uses SetIsOriginAllowed(origin => true) together with AllowCredentials. That echoes whatever Origin the browser sends and also returns the allow-credentials header. I want a simple wildcard: AllowAnyOrigin with any method and any header. AllowCredentials has to go as well, because ASP.NET Core refuses to combine AllowAnyOrigin with AllowCredentials. Any browser client that sends cookies or uses withCredentials on cross-origin calls would stop working, so the frontend and any other callers probably need a check. A test should send a preflight and confirm it gets Access-Control-Allow-Origin set to * and no Access-Control-Allow-Credentials header.

The GroomService recurring job uses the cron expression "*/59 * * * *". A step value in the minute field matches 0 and 59, not "every 59 minutes". So grooming runs at :59 and again a minute later at :00. Changing it to "0 * * * *" gives one run at the top of each hour. Because RecurringJob.AddOrUpdate replaces the schedule on startup, existing installs pick up the new schedule without extra cleanup.